After the hero revives, monsters whose turns follow the revive (for example an approaching orc) are not animated, so they end up drawn on the wrong tiles. Every actor should be shown on its actual tile once the revive completes and play resumes.

Today the revive coroutine, once the server accepts, calls dungeon.RevivePlayer() right away. Only then does it start animator.Revive() and wait until the animation ends or reviveAnimationTimeout passes, and only after that does it call Hide() and OnRevive(). So the dungeon resumes while the death screen is still up. The stage view is probably inactive at that point, so whatever the other actors do next is never animated and their views stay where they were. I want the revive animation to play first, the screen to hide, and the dungeon to revive the hero only then, so the reactivated stage view animates the turns that follow. Hide() probably clears the dungeon reference, so I keep it in a local before hiding. I also update the class summary to describe the new order.

The existing test map has only a brute next to the hero, so it cannot catch this bug. I widen it with an orc placed away from the hero, so it is still walking toward him when the revive happens. After the revive, the test asserts that every actor in Stage.Actors is drawn at its Position.